Two identifiers in the management utility's view model are misspelled: the periodic timer handler is called "PerioducUpdateTimerTick" and the engineering menu property is "EngineeringMenuVisiblity". The typos make searching harder and look sloppy. Both should be spelled correctly, and every place that refers to them should keep working.

The view model creates a one-second Timer and attaches PerioducUpdateTimerTick to its Elapsed event. That handler polls vsgClient for the target operating mode and active errors. Separately, the public EngineeringMenuVisiblity property exposes a Visibility for the engineering menu. Both names are plain typos, so I am renaming them to PeriodicUpdateTimerTick and EngineeringMenuVisibility. Behaviour stays the same: the handler signature, timer interval and property getter are untouched.

The handler is private and its only subscription is in the constructor, so renaming it is local. The property is the risky one. It is public and probably bound from XAML by string, and a string binding fails silently at runtime rather than at compile time. I need to search the views for "EngineeringMenuVisiblity" and update each binding. Any OnPropertyChanged call that passes the old name as a literal must change too, and it would be better to switch those calls to nameof. A test or manual check should confirm that the engineering menu still shows and hides correctly after the rename.